Loading an invoice XML into the template fails when line items leave out optional fields. For example, an item without a ReductionRate or without a BillersArticleNumber makes the load break with an error, even though the file is a valid invoice. Such invoices should load cleanly. A missing article number should come through as an empty value and a missing reduction rate as 0, and the rest of the item, such as the line price, should load as usual. While working here, the readers and writers that open files or resources should be closed reliably.

The per-item reader builds an XPath such as the discount percentage path, indexed by position, and calls XMLPart.SelectSingleNode. It then reads xnode.Text directly. The existing comment admits that a missing node gives a null xnode and a throw, and that the callers catch it. That is exactly what happens with optional elements like eb:ReductionRate or eb:BillersArticleNumber: the exception aborts the item load, and the user gets an error for a valid file. I want the reader to leave strValue at its empty default when the node is absent. I don't want to add more try/catch in each caller, which is the pattern the code hints at, because that would spread the handling around and still lose the remaining fields of the item.

An empty string then reaches ConvertXML2Decimal for numeric fields, and decimal.Parse would throw on it. So an empty value should map to 0. This fits a missing reduction rate meaning no reduction. Text fields simply stay empty. A present but malformed number should still throw, so I check only for exactly empty.

Separately, the StreamReader over the embedded demo XML resource and the XmlWriter used when saving are not disposed on every path. I'll wrap both in using blocks. The explicit Close inside the writer's block is harmless. The schema loader elsewhere has the same reader pattern and should get the same treatment. A test should write the demo invoice with ReductionRate and BillersArticleNumber stripped, load it, and check that no messages appear and both items load. It should also check that the article number is "", the reduction percent is 0, and the line price (300) is intact.